The friend-invite panel misbehaves in several ways. When the friends request fails, for example while logged out, the loading panel stays up and nothing recovers until restart. The select-all button looks unchecked on reopening but can still act as checked. Friend pictures can land on the wrong rows. Repeated invites can fire the completion handling more than once. An invite dialog that errors or returns something unreadable is treated as sent rather than cancelled. The panel should recover from a failed load so the next opening tries again, and it should stay consistent across openings.

Today `StartInvite` resets only the select-all sprite to `stateSprites[0]`, so the icon says unchecked while the toggle's state can remain whatever it was at the last close. The next tap then works from the stale state. I want the reset to go through `ChangeToggleState(ToggleState.Unchecked)` so the state and the icon change together, rather than writing the sprite separately a second time.

The friends callback casts `Json.Deserialize(result.Text)` and reads `dict["data"]` without checks. On a failed request the result is null or has no "data" key, so the lookup throws. That leaves `loadingPanel` active and `inviteLoaded` false with nothing listed. I will guard for a null dict or a missing key, close the loading panel and return. Because `inviteLoaded` stays false, the next `StartInvite` fetches again instead of reusing an empty cache. In the same loop, the picture loader receives the loop index `i`, and that only matches the item's place in `listInvites` if the list starts empty and grows in step with the loop. If the list already holds entries, the pictures go to the wrong rows. Passing `listInvites.Count - 1` targets the item `CreateListItemInvite` has just added, whatever the list held before.

The invite flow adds `AppRequestConpleteCallback` to `OnAppRequestCompleteAction` on every send and never removes it first. A second send therefore runs the callback twice for one response. Removing it before adding keeps a single subscription, and removing a handler that is not attached is harmless. The login path in another file gets the same treatment for `OnAuthCompleteAction`. In the per-dialog callback, a null dict makes `dict["cancelled"]` throw inside the try, which leaves `cancelled` false, so an errored or unreadable response currently counts as a completed invite. I will treat `FBResult.Error != null` or a null dict as cancelled. A missing "cancelled" key still throws inside the try and stays not-cancelled, which I am not changing here. Whatever depends on `cancelled` later, probably the unlock path, still needs a look to confirm that an error should now be handled exactly like a user cancel.

A test should run logged out, call `LoadInvitableFriends`, and assert that the loading panel is inactive and `InviteHandler.inviteLoaded` is false. After a normal `OpenInvite`, it should assert that the number of `ListItemInvite` items equals the number of friends. Asserts on the select-all state after reopening and on picture placement would also be useful.